The report section for i33 microphone/Dissonance events is built in a loop whose variable is named `event33`. The name ties it to an investigation number rather than to what it holds, and it reads poorly beside the rest of the report-writing code. The loop variable should get a descriptive name that says it is one audio event. The CSV output must stay byte-for-byte identical: same columns, same formatting, same BEFORE/DURING/AFTER classification and same quoting of the detail text.

The loop walks `microphone`, a sequence of `PhotoMicrophoneInvestigation.AudioEvent`. For each event it writes one CSV row. The row starts with the milliseconds relative to `window.GapStart`, formatted "F3" with `Inv`. Next comes a position label: BEFORE if the tick is less than `GapStart`, AFTER if it is greater than `GapEnd`, and DURING otherwise, which includes ticks exactly on either bound. Then come the frame, capture id, managed and OS thread ids, the kind, and the duration in "F3". Last is the detail, quoted, with embedded quotes doubled and CR/LF replaced by spaces. The only problem is the identifier `event33`. It is unclear what the 33 means on its own. It probably echoes the "i33" in the section header, but a loop variable should describe its element type.

I'm renaming it to `audioEvent`, which matches the type name. Plain `event` would need the `@event` escape because `event` is a C# keyword, and that is clumsier. I'm leaving the chained `StringBuilder` expressions exactly as they are: same order, same format strings, same comparison operators. That way the output cannot change. The variable is scoped to the foreach body, so nothing outside the loop references it. I should still check that no other local called `audioEvent` exists in the enclosing method, because that would be a compile error.

A test, if one exists for this report, should compare the generated section against a known event list. It should cover a tick before the gap, ticks exactly at `GapStart` and `GapEnd` (both DURING), a tick after the gap, and a detail containing quotes and newlines. The expected text should be identical before and after the rename.